Some comments in this code still refer to helpers by short names like "icd" that no longer match any method. Readers have to guess which call is meant. The comments should name the real methods, such as CloseQuickDialog, so the stated ordering and cleanup guarantees can be checked against the code.

Two comments in this file name "icd". One is in the Invoke handler that wraps its work in an outer try/finally so that cleanupCode always runs. The other is in the delete-all-tags Invoke that confirms before deleting every tag in akas. The call both comments mean is mainRec.CloseQuickDialog, which the paste handler elsewhere calls first thing. The abbreviation no longer matches any identifier, so a reader cannot check the claim that it "runs first" or that a failing call is covered by the finally.

The fix is text only. I replace "icd" with CloseQuickDialog and leave the code and the rest of each sentence as they are. Other files have the same stale names (ve, ibz, cnn, wv, ica), and they get the same treatment so the whole codebase uses one set of names. Behaviour does not change, so there is nothing to test beyond the build still compiling.